The GetRollOverRatesFromLPs operation of the FX cash rates service has no test for the case where the P/L currency is the currency being sold. We want the rollover P/L in that case to be the new sell amount less the original sell amount, never the original buy amount. Pinning this down stops a silent mix-up of legs from misreporting a client's P/L.

The existing test for GetRollOverRatesFromLPs checks NewRate and a PLAmount of 10, but nothing covers a request whose PLCcy matches SellCcy. In that case the right P/L compares amounts in the same currency: EUR sold now against EUR sold originally. A plausible slip is to subtract OrgBuyAmt, which is in USD, and the result would still look like a sensible number. I expect the service already takes the sell leg here, so I am adding coverage rather than changing production code. I still need to confirm that by running the test against the current service.

I reuse the same harness as the neighbouring test. I seed a CrossDef row for EURUSD with EUR and USD as its assets, then post a SOAP body in the 20/MAR/2018 data-contract namespace. I give OrgBuyAmt (110) and OrgSellAmt (100) different values so the two possible readings give different answers. With SellAmount at 90, the correct result is -10 and the wrong leg would give -20. I assert on the status first and include the body in the message so a fault is readable. Then I check for "PLAmount>-10<". That also confirms the sign: a smaller sale now is a loss.